The odd/even gamble window's layout and stage code is hard to read and maintain. Its locals carry generic names like numbered images, transforms, flags and floats, so it is unclear which value is the inner width, the button row's origin, or which stage a flag stands for. I want these locals in BuildContent, the stage-switching method and RefreshGet to have names that say what they hold. The window must look and behave exactly as it does now: same positions, sizes, visibility per stage, bet capping and payout preview. It matters because the upcoming layout tweaks keep tripping over these names.

BuildContent lays out the window in a 400 by 300 body. It creates a background image with an outline, an info text, a bet row with a label and an InputField limited to ten digits, a get row showing the preview payout, a big result text, a timer bar with a horizontal filled image, three bottom buttons (Ok, Cancel, Clear), and two choice buttons (Odd, Even). Every row width refers back to one float set to 372, and the button rows are centred by taking half of 400 minus the row width. All of this works. The trouble is that the values sit in locals named num1 through num5, image1 through image3, transform1 through transform3, and a float called x that is really a vertical position, 242. A reader has to trace each one back to its assignment to learn what it means.

The stage method has the same trouble. It sets flag1 for Bet, flag2 for Select, an int num that is 1 in Again and 0 otherwise, and flag3 for "Bet, Select or Again", which drives both the timer bar and Cancel. RefreshGet reads the bet into num1, caps it at maxBatting, and multiplies by returnRate[0] for the preview. Nothing is broken. The names just hide the intent, and the comments above them already explain what the values are for.

My plan is a rename only. In BuildContent the names become backRect and back, innerW, fieldRect and fieldBack, barBackImage and fillRect, buttonY, okRowW and okRowX, and choiceRowW and choiceRowX. In the stage method they become inBet, inSelect, again and showBar. In RefreshGet the value becomes bet. I thought about tidying further, for example turning the again int into a bool or folding flag4 and active into their call sites. I am not doing that here. Every such step changes expression shape, and I want this to be plainly behaviour-preserving so it is easy to review. The int stays as an int compared with != 0, and flag4 and active keep their names and roles. A later pass can simplify them.

There are a few edge cases to check with a rename like this. The name text is already taken by the field's Text component, so none of the new names may clash with it or with members such as barBack and barFill. That is why the bar's image local becomes barBackImage and not barBack. Lambdas in the method capture this rather than the locals, so renaming does not change what they capture. The X arithmetic for the Ok row, okRowX plus 108 plus 8 and okRowX plus 232, must keep exactly the same operands. So must the Even button's offset of choiceRowX plus 108 plus 24.

Nothing outside these three methods refers to these locals, since they are method scoped. No other file needs to change. The existing comments about the 340 and 240 row totals and the 30 and 80 margins still read correctly against the new names.

To verify, a test or a quick play check should pin down that each element's rect is unchanged. The Ok, Cancel and Clear buttons should sit at x 30, 146 and 262 with y 242, and Odd and Even at 80 and 212 with y 96. The test should also confirm, for each stage, that the bet row, get row, bar and the five buttons show and hide as before. It should check that a bet above maxBatting is still written back as the cap, and that the preview still shows bet times returnRate[0] formatted with N0.